Looking up forces by address is unreliable. A bit that the device lists by its bit address should be found when asked for by byte and bit, whatever the entry's size. Keys that are not absolute addresses, such as property addresses, should match by their own equality.

Today, AbsoluteAddressInfoComparer only treats two AbsoluteAddressInfo objects as possibly equal. For any other pair it starts from false and returns a hash of 0. A PropertyAddressInfo key is therefore never equal even to itself, so it can never be found. Every such key also lands in the same hash bucket. I want the non-absolute case to fall back to object.Equals for equality and to the object's own GetHashCode, with 0 for null. The AbsoluteAddressInfo branch keeps overriding both, and its hash has to stay consistent with its size-ignoring Equals. object.Equals also covers nulls and mixed-type pairs without extra checks.

I also implement IEqualityComparer<object> so the comparer can be passed to a generic dictionary. The force list probably needs that, and its wiring still needs a look. A test should add a forced item at bit address 35 with a size of 1 and find it through area 1, byte 4, bit 3.